BLT_GRAPH does not compile. Its LocationType property and its constructor default use a location-type enum that has no home this class can reach, and this blocks the build. The property should keep its LocalDrive / RemoteSFTPDirectory choices and its RemoteSFTPDirectory default.

Today BLT_GRAPH declares LocationType As EnumLocationType. In its constructor it assigns EnumLocationType.RemoteSFTPDirectory, both without qualification. BLT_GRAPH inherits nothing that declares that enum, so the name cannot resolve. The same build is filling in other missing pieces too: TypeName on the generic item interface, IExecutableSSObject, IHasAttachment, and the nested enums on BLT_API and BLT_SAP_TABLE.

BLT_SFTP is the class that actually deals with local versus remote SFTP locations, so I am nesting EnumLocationType there with LocalDrive and RemoteSFTPDirectory. BLT_GRAPH then refers to it as BLT_SFTP.EnumLocationType. I could declare a second copy inside BLT_GRAPH, but then the two classes would have separate, incompatible enums for the same idea. Other places that use EnumLocationType unqualified probably need the same qualification, and I still need to check them. A test should confirm that a new BLT_GRAPH defaults to RemoteSFTPDirectory.